Log messages that include values are awkward to write. LogHelper.Write tacks every value onto the end of the message with no separator, so a value cannot sit in the middle of the text. Callers should be able to put {0}, {1} placeholders in the message and have the values fill them. Null should still log as "Null".

Today Write runs every value through GetParameterInfo inside MakeValueAvailable and joins the results into one string. It then appends that string after msg. That is why "n=", 5, null comes out as "n=5Null" and nothing can go between the values. There is also a quirk: each converted value is passed to StringBuilder.AppendFormat as the format string itself, so a value that contains braces is parsed as a format. I want MakeValueAvailable to return an object array, one converted entry per value, so the null and reference-type handling in GetParameterInfo stays as it is. Write then hands that array to string.Format with msg as the format. The doc comment has to describe placeholders, not appending.

There is an edge case. Every message now goes through string.Format, including calls with no values. Literal braces in any message would then throw or be misread. Existing callers that relied on appending would also lose their values. Each of these call sites still needs a look and may need placeholders or escaped braces. A test should write "area {0}*{1}" with 1920 and null, read the log files back, and assert that an INFO line contains "area 1920*Null". It should also keep checking that a plain message with no values still logs unchanged.